Several Mac view controllers store their typed view model in a field misspelled `currentVieModel`. A utility method also names its boolean parameter `para`, which says nothing about what it controls. Both make the code harder to read and search. The names should be corrected to say what they hold, and runtime behaviour must stay exactly the same.

In the About Watch controller, `currentVieModel` holds `this.ViewModel as AboutWatchViewModel`. It is assigned in ViewDidLoad and read twice: once for the title label and once inside the `EditingEnded` handler that runs `NickNameChangedCommnad`. The AutoScroll controller has the same misspelled field, used by its two combo handlers. `SetRemoveNoti(bool para)` waits 3000 ms when the value is false and then writes it to `AppDelegate.disableRemove`. Naming the parameter `disableRemove` matches that field and makes the false branch read naturally.

I'm renaming the declarations and every use, not adding an alias or a property. The field is private to each class, so renaming it in place is the smallest fix, and nothing else should reference it. I'll still search the project for `currentVieModel` so no use is missed. The null-cast path, where the first use throws inside the try and is only logged, stays as it is. Other odd spellings such as `lblTitile` and `NickNameChangedCommnad` may be tied to outlets or to view-model members outside these classes, so they need a separate look. The check is that the project builds and the screens bind and respond as before.